The test suite reaches the game server client through two accessors with opaque names: kxx() for the shared client and sws() for the current session. Almost every quest, skill, talent and forge test calls them, often chained, as in GameServerClient.kxx().sws().kbv(). These names say nothing about what they return, so the tests are hard to read and review. The client should expose these two accessors under descriptive names, and every test should use them. Test behaviour must stay exactly the same.

Right now the quest tests, the Net helper above them, and the skill, talent and forge tests all get the singleton client through GameServerClient.kxx() (written A.GameServerClient.kxx() in a few places) and the logged-in session through client.sws(). The Net helper's Result method starts each request coroutine with kxx().StartCoroutine. The QuestTests class defines its client and Me properties in terms of kxx() and sws(). Each assertion on gold, cash, friendship_point or a quest slot's accepted flag goes through sws(), mostly in the chain kxx().sws().

The problem is readability only. Neither name tells the reader that one returns the process-wide client and the other returns the player's session. In the guardian, friend and tutorial test files the same chain is used too. If I fix only some call sites, the suite ends up using two names for the same thing. So the rename has to go through the client class, where kxx and sws are probably defined, and through every test file that calls them, all at once.

I choose GetInstance() and GetSession(). GetInstance is the common name for a singleton accessor, and GetSession matches the GameSession type that the Me property already returns. I considered adding these as new methods next to the old ones and leaving kxx/sws in place. That would keep the confusing names reachable and give two ways to do the same thing, so I'd rather rename outright. Then the compiler finds every call site I miss. The test project won't build until each one is updated, which is the check I want for a mechanical change like this.

The scope is deliberately narrow. Other short names on the same chain stay as they are: kbv(), sus(), svf(), tgo(), qvz(), kzn, kyf, kyk, kcs() and kxn. Renaming them would widen the change and the chance of mistakes, and their meaning needs its own look. Methods that already have readable names are also untouched, such as StartEventBattle, FinishEventBattle, load_user_quest_main_req and learn_skill_active_req. Where the A.-qualified form is used, as in the skill test's local A.GameServerClient client, I keep the qualifier and change only the member name. Before renaming I should check whether anything outside the tests reaches kxx or sws by name, for example through reflection or a string, because the compiler would not catch that.

The arguments at each call site must not change. That covers map 12001, the OfflineGameMode.Event battle, the expected gold of plus 50, plus 100 and plus 200, the cash values 95L, 85L and 25L, friendship_point 35, and the slot indices 1 and 3. The waits through Net.Wait and Ui.Until also stay identical. The only difference should be how the client and session are named.

No new test is needed. What matters is that the existing suite compiles and passes unchanged. That shows GetInstance() returns the same singleton that kxx() did, and GetSession() the same session that sws() did. The quest reward tests are the clearest check: they read gold before a tap and wait for the exact increase afterwards. If the renamed accessor returned a different or fresh session, they would fail or time out.